When session details are copied, the modified date stored on each copied row is the session date, not the row's own modified date. This loses when the record was last changed. The copied row should keep its source row's modified date.

The loop reads each row through readDtls and runs myCmd2 with parameters for fldMoldID, fldSessionName, @date and @fld_Modified_Date. Both @date and @fld_Modified_Date take their value from readDtls["fld_Session_Date"]. The second one is almost certainly a copy-paste slip from the line above. Because of it, every copied row gets a modified timestamp equal to its session date, and the real last-change time is thrown away. The fix is to bind @fld_Modified_Date to readDtls["fld_Modified_Date"].

This only works if the query behind readDtls returns a column named fld_Modified_Date. I still need to check that the SELECT includes it, or the reader will throw. OleDb binds parameters by position, not by name, so the parameter order has to stay matched to the INSERT's placeholders. I'm leaving the order alone. Null modified dates in the source should pass through as they are. A test should copy a row whose modified date differs from its session date and check that the target row keeps both values separately.